The trait grids in the character class traits tab have a spacing control that should mean the padding around each trait title, not a generic text gap. The constructor argument for this spacing needs a name that says so, and the callers that build the positive and negative grids should pass it under that name, so the layout stays readable and correct.

ComposeTraitsTab_Prefix builds two GuiElementTraitGrid instances, "posgrid" and "neggrid". Each is given tile width, tile height, icon size and a spacing value through a named argument called textGap, and the value comes from a local also called textGap. The grid is being reworked so that this spacing is the padding around a trait's title, so the constructor parameter is being renamed to titlePad. Because both call sites use named arguments, they stop compiling until they use the new name. I keep the local textGap and only change the argument label, which keeps this to one change per call site and leaves the layout math untouched.

I should grep for any other construction of GuiElementTraitGrid that still passes textGap and update it as well. The value passed is unchanged, so posGridHeight and negGridHeight, the x and y positions and the logged bounds stay the same. To check it, the project has to build, and both grids should still appear at the logged positions with the same spacing between icon and title as before.